Many local variables across the game scripts carry names that say nothing about what they hold, or that mislead. In UI_Button's music-mute and sound-mute handlers, for example, the parent's slider is held in variables named ssOld and ss. Nothing about it being the music slider or the sound slider appears in those names. These variables should get descriptive names that match their role, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the music-mute case in UI_Button gets the parent's SliderMenuSound into ssOld. It sets volumeLevel from AudioManager.SP.masterMusicVolume and moves centerArrows to volumeLevel * (sliderLength * 2) - sliderLength on x, with 0.1 on y. The sound-mute case does the same with a variable called ss and masterSoundVolume. "Old" suggests some earlier state, which is wrong here. It is just the music slider. I'll rename them musicSlider and soundSlider. Each one is scoped to its own case block, so they can't clash, and nothing else in the file refers to them. I'm renaming rather than pulling the duplicated slider sync into a helper, because this pass is meant to be purely about naming and I don't want to mix in structural changes.

The same cleanup goes through other scripts. In ExplosionParticles and FireRing, timerRing becomes deathTimer. In Paddle, position2, raycastHit, array and vector become screenPosition, hit, bricks and launchDirection. In Portals, quaternion and component become twinkleRotation and ball. Every use inside each scope has to be updated together, or the build breaks. These are only local renames, so a compile plus a manual check of the mute buttons should be enough. Toggling each one should still move the slider arrows to the same position as before.